The C# sample form for the PCardRW32 card reader/writer cannot be used in its current state. Its code relies on worker threads, registered callbacks, comm-event flag values and several native functions (the driver's port close and a few OleAut32/Kernel32 string helpers) that are never declared, so the sample does not build or run. Separately, choosing the BCC4 send option without a BCC receive callback gives no warning, because the check looks at the BCC3 option. The sample should build, close its open ports on exit, and warn correctly for BCC4, so it can serve as a working reference and be tested.

The form already has a lot in place. It has the receive-event callback, the tab handlers, a loop on close that walks portno from 1 to 255 and closes every port whose portflag[portno - 1] is set, and a set of result-handler delegates for some driver calls such as crwPIDataSend and crwReceiveBinaryData. Other pieces it depends on are missing. I still need to check each reference, but the form probably uses three Worker threads for CallCrwFunction, the callback delegates it passes to the driver, the RLSD, BREAK and RING event flags, and result-handler delegate types for the rest of the driver functions. The closing loop also calls this.crwClosePort, and nothing declares that.

For crwClosePort I want a plain static extern DllImport from PCardRW32.dll that takes the short port number and returns short. Because it is static, the call in the closing loop must drop the "this." prefix. I could route the close through a Worker like the other calls, but a synchronous call is a better fit while the form is shutting down. The same goes for SysAllocStringByteLen, SysStringByteLen and lstrlenA. The result buffers come back as IntPtr BSTRs, and the form needs these helpers to allocate them and read their lengths. I declare them with ExactSpelling and CharSet.Ansi so the ANSI entry points bind without any name guessing.

The callback delegates need more thought. The driver keeps only the raw function pointer it is given. If the form builds a CallBack, CallBack2 or CallBack3 inline, or in a local variable, the garbage collector can reclaim it while the driver still holds the pointer. The next event would then call into freed memory. Instance fields tie each delegate's lifetime to the form. That is simpler than pinning them with a GCHandle, and it matches how the form already owns its other state. The event flags go in as uint constants. EVT_CRW_RING is 0x10000, which is too large for a 16-bit type, and the event masks are probably handled as unsigned values anyway.

I add the missing result-handler delegates so their signatures match the Crw*Function wrappers being introduced for these calls. For example, CrwReceiveDataBCCHFFunction stores seven IntPtr result fields plus a length, and CrwReceiveResponseFunction stores COMSTS, ERRSEN and the data pointer. The form hands results back to the UI thread with BeginInvoke, so each handler's parameter list has to carry what the worker produced: the return code, the IntPtr buffers, and the ref lengths where there are any.

The BCC4 fix is a real behavior bug. OpSendDataBCC4_CheckedChanged tests OpSendDataBCC3.Checked, so it warns, or stays silent, based on the wrong radio button. I change the condition to OpSendDataBCC4.Checked and fix the comment to match. Because the Checked == true condition stays, unchecking BCC4 still produces no warning. The handler still checks only OpEVT_RXCHAR_Return4 and Return5, and when it warns it still moves to tabPage5.

Tests should cover several things. Checking OpSendDataBCC4 with neither receive callback option selected shows the callback warning box and moves to tabPage5. Checking BCC4 with Return4 or Return5 selected shows no warning. Opening a port and then closing it through the form gives a crwClosePort result. The fixture also has to end the form's worker threads so the test runner can exit, which means the Worker fields must be reachable from the tests.